When several of these enemies are in a scene, hitting or triggering an attack on one of them changes how the others behave. Each enemy should track its own range, attack, knockback and movement state, so that one enemy's state no longer carries over to every other copy.

In E011GV3Script, OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are all declared static. That makes them one value per class, shared by every instance. So when one enemy enters range, gets knocked back or is stopped from moving, every other copy of the enemy reads the same flag and acts on it. The doc comment says this outright. My fix is to make those five flags instance fields. I am keeping faceLeft and enemyDefeated static, since other code probably depends on them being shared, and I am updating the comment so it says which flags are shared and which are per enemy.

Any code that reaches these five flags through the class name, such as E011GV3Script.Attack, will stop compiling. That probably includes player or hitbox scripts, and those need to get the specific enemy's component instead. Since the fields are public, Unity will now also serialize them and show them in the inspector. That means prefab and inspector values could override the starting value of CanMove, so that needs a check. A test should place two enemies, knock back or trigger an attack on one, and assert that the other's flags stay the same.